The add-node code in the store partial class is hard to read and maintain. Its private helpers carry opaque names such as aj, ak, al and am. Two private aliases, asf and ars, only restate iface and diagnostics under different names. The comments refer to helpers by letters that no longer match anything. Anyone tracing how a bilateration, GPS or verification node gets added has to decode these names first. I want these helpers and references given descriptive names so the add path reads plainly, with no change in behaviour: same indices returned, same messages, same datum and preset stamping.

Today every public Add method in this partial (AddBilateration, Addbearing, AddHiddenPoint, Addconstruct, AddNormal, AddExtend and Addtotstn) builds a node, sets c.type, and funnels into ak, while the GPS and verify paths call aj directly or through al. ak is a thin overload that calls aj with a null parcel. aj is the shared path. It calls NodeAdd with point-number assignment on or off depending on suppressPN. On an exception it reports through ars.CommonDiagnostics, removes the freenode data, sets nodeindex to -1 and shows a message through asf.Messx_Simple. al builds a verifytotstnnode with type 17 and calls aj with a parcel. am checks whether the current verification record uses angular fit-to-point. asf and ars are expression-bodied properties that return iface and diagnostics, so they are pure aliases.

The problem is naming, not logic. The aliases force a reader to remember that asf means iface. The comment in aj still says "ai" and "ah", which point at nothing useful; both branches call NodeAdd. So the fix is a rename. aj and ak become a pair of AddComputedNode overloads, one with a parcel and one without. al becomes AddVerifyTotstn and am becomes CurrentCheckIsAngularFit. The two aliases are dropped, and iface and diagnostics are used directly. I will also rewrite the comment in aj so it names NodeAdd.

Making aj and ak overloads under one name, rather than AddComputedNode and AddComputedNodeNoParcel, matches what ak really is: a default-argument shortcut. An optional parameter with a null default would also work. But it changes the signature shape, and it could make calls ambiguous if another overload exists elsewhere, so plain overloads are the smaller step. I will keep the short overload delegating explicitly with null. With the overloads, the 4-argument call from the Add methods must resolve to the 4-parameter version and not recurse. Passing null as a fifth argument resolves to the verify_parcel overload, so there is no ambiguity. I still need to check that no other partial of store already declares AddComputedNode, AddVerifyTotstn or CurrentCheckIsAngularFit with a clashing signature.

Removing asf and ars is only safe if nothing else in the store partials uses them. They are private members of a partial class, so any other file of the same class could reference them. I need to search the project for asf and ars before deleting them, or the build breaks in a file I did not touch. The same search applies to aj, ak, al and am, since private members are visible across all partial files.

Edge cases are about preserving behaviour exactly. The GPS path that calls aj directly with null must become the 5-argument overload. The verify-GPS path passes false for suppressPN and a real parcel. The verify-totstn path goes through the renamed AddVerifyTotstn. The CoordinateSystem checks keep the same nesting. In the GPS add, datum and preset are stamped only when OurPreset is non-null. The verify-GPS branch skips that preset check and should stay as it is. The failure path must still return -1 and show the same message text.

Tests should pin down the outward behaviour so the rename is seen to be neutral. Each Add method should return a valid index and set the expected coord type (2, 12, 23, 21, 4, 7, 5, 10, 17). A forced failure should still return -1 with the same diagnostic. The GPS and verification adds should stamp datum and preset as before when a coordinate system is set, and skip stamping when it is null. Angular-fit verification should still pick the same point-number and pin flags.